The object follower in the camera chain ignores earlier nodes on the axes it does not follow. It reuses its own last output instead, unlike the other follower. The rig test should show that an ortho size set before an x-only follower carries through the follower.

Today the object follower's UpdatePosition starts from recordedPosition, so any axis it does not follow keeps its previous output. Whatever earlier nodes pass in on those axes is dropped. The other follower already starts from inputPosition, and its comment calls out the difference. I am making the object follower start from inputPosition too, which makes the two followers consistent and lets nodes upstream of a follower matter. I am not special-casing individual axes, because the incoming position is exactly what the chain is meant to pass along.

The rig test in this file currently puts CameraNodeFollowObject before CameraNodeSetOrtho, with followY false. That order probably only worked because the follower threw away upstream values. I am moving SetOrtho first so the test checks the new behaviour: ortho 10 set earlier survives an x-only follower. The letterbox zoom, radio zoom, frame offset, bounds and rotation nodes after it keep their order. I am also rewording the test comment to match. The expected values in the rest of the test still need a look, to confirm they hold with the new order.